The RedShift PL parser's partial source does not line up with the rest of the parser. Every check on the syntax-error recovery mode compares against `StackBased`. The sibling RedShift SQL and PL partial files each use a different name for what is meant to be the same mode: `SemanticsPossibly`, `PredictsChangedNode` or `DeepConjecture`. The file also imports namespaces the other partials no longer rely on. I want all RedShift parser partials to agree on one recovery mode and one import set, so they build together and behave the same. Then predicate-cache cleanup, lookahead confirmation and error replay run whenever full recovery is on.

The generated rule methods in this partial of `RedShiftPlParser` share one cleanup step. After a rule finishes, they call `synpredHelper.Clear(backtracking)`, but only when `backtracking == 0` and `recoveryMode == SyntaxErrorRecoveryMode.StackBased`. Two other spots test the same mode. The decision around `alt154` calls `ConfirmLookAheadTokens` when the optional qualifier is absent. The no-viable-alternative path for `nvae159_3` replays the furthest speculative parses before reporting. So three behaviours depend on a single enum member name: clearing cached predicate results, advancing completion state, and replaying speculative actions.

The problem is that the sibling partials test the same idea under different names. The SQL parser files use `SemanticsPossibly` and `DeepConjecture`. The other PL partial uses `PredictsChangedNode`, and this file uses `StackBased`. These are pieces of two parsers on one base class, `PgSqlParserBase`, each testing a `recoveryMode` field. If the enum defines only one of these names, the other partials probably fail to compile. If it somehow defines several, each partial reacts to a different mode, and the cache is cleared in some rules but not others. Neither is acceptable. The sibling files are being moved to `SyntaxErrorRecoveryMode.Full`, so this file has to use the same member at every check.

I could keep `StackBased` and add it to the enum as an alias. That would spread the naming drift instead of removing it, and a reader could not tell whether the names mean different things. I could also map modes in the base class, but that puts policy into `PgSqlParserBase` for what is really a naming mismatch. Using `Full` in every comparison is the smallest fix, and it keeps the generated shape of each method unchanged. The comments still speak of "stack-based" recovery. They describe what the code does rather than the enum name, so I'll leave them, though they may read slightly out of step.

The using directives need the same alignment. This file imports `Devart.DbForge.Common`, several `LanguageService.SyntaxTree` namespaces, `EventArgs`, `UnderlyingDbProvider` and `Framework`. The sibling files are dropping comparable namespaces and starting with one combined line that imports `LanguageService.PgSql`, `LanguageService`, `DbForge`, `SqlComplete`, `DeclarationRepository`, `Devart.Shell`, the Antlr runtime namespaces and the System collections. I'll put that same line at the top and blank out the imports that are not needed, keeping line numbers roughly stable. That leaves `Devart.DbForge`, `DeclarationRepository`, `LanguageService`, `LanguageService.PgSql` and `Devart.Shell` imported twice. That is a duplicate-using warning, not an error. I still need to confirm that nothing in this partial uses a type from the namespaces being dropped.

Edge cases: the `backtracking == 0` guard must stay exactly as it is. Clearing at a nested level would throw away predictions that an enclosing speculative parse still needs. The `alt154` branch must stay an `else if`, so confirmation happens only when the qualifier token is absent. The replay before `nvae159_3` is reported should likewise stay gated on the mode. Every occurrence in this file has to change, because one left on the old name would break the build or silently skip cleanup in that rule. The unseen files probably need the same sweep, and I should search the whole project for the old member names.

For tests, the first check is that the parser project compiles with all partials together. After that, a parse run with `recoveryMode` set to `Full` should pin three things. Predicate caches must be cleared at the top level and not while backtracking. A missing optional qualifier must still advance completion state. An input that triggers `nvae159_3` must replay speculative actions before the error appears. A run in a mode other than `Full` should show that none of these three paths is taken.